The method that saves a web image to the phone's picture library names its parameter exactly like an existing field, `_lastContextImageUrl`. That hides the field and makes the code misleading, since readers can't easily tell which value is used for the download, the picture name, or the .png check. Rename the parameter so that it plainly means "the image being saved". Save behaviour must not change.

`SaveImage` takes a string called `_lastContextImageUrl`, which is the same name as a field. Inside the method every use, including in the `OpenReadCompleted` delegate, binds to the parameter. It is used to open the download, as the name passed to `MediaLibrary.SavePicture`, and in the lowercase `EndsWith("png")` check in the error branch. The existing comment admits the parameter hides the field, which is a sign the naming is a trap. Someone editing the lambda could easily think they are reading the field's current value when they are really reading the captured argument.

I'll rename the parameter to `imageUrl` and update all three uses plus the comment. The comment still notes that the handler is attached after `OpenReadAsync` and that the URL doubles as the picture name. Renaming the field instead would touch other code that sets it, so that is riskier. Behaviour stays identical because the captured value doesn't change, and callers pass positionally, though a quick search for named-argument calls is worthwhile. A test would only need to confirm that the saved picture name and the .png message still follow the URL passed in.